Two play-mode tests use counter names that misread as game state. In the pickup test the event counters are named `scores` and `bombs`. In `AnEnemyHurtsThePlayerOnce` the counter is named `health`, yet it goes up every time the player is hurt. When an assertion such as `(2, 1)` compares `PlayerVariables.Health` with `health`, it looks like two health values that should agree, not a health value next to a count of events. The counters should be renamed so each one clearly reads as the number of times an event fired. Test behaviour must not change.

In these tests, lambdas are subscribed to `GameEventManager.ScoreDidUpdate`, `BombAmountDidUpdate` and `HealthDidUpdate`. Each lambda increments a local integer, and the assertions pair that integer with real player state in tuples such as `(variables.Treasures, scores)`, `(variables.Bombs, bombs)` and `(player.GetComponent<PlayerVariables>().Health, health)`. The numbers are correct, but the names are not. `health` is the worst: it counts hurt events upward from 0, so a reader expects it to track the player's health and is surprised to see 1 beside an actual health of 2. `scores` and `bombs` have the same problem, because they sit next to `Treasures` and `Bombs` and look like duplicates of them.

I'll rename the counters to `scoreUpdates`, `bombUpdates` and `healthUpdates`. That ties each one to the event it counts, matching the `...DidUpdate` event names. I could add comments or assertion messages instead, but a descriptive name fixes every place the counter appears at once, while a comment helps only at the line it sits on. I'm leaving the `scored`, `bombed` and `hurt` delegates as they are. Those names already describe what triggers them, and the `finally` blocks unsubscribe them by those names.

This is a pure rename. The expected tuples stay the same, `(500, 1)`, `(4, 1)` and `(2, 1)`, and so do the step counts. The key thing to keep intact is that the bomb counter still reads 1 after the second B press, and the hurt counter still reads 1 after the extra 30 steps. Those two checks carry the real intent of the tests: a dropped bomb must not fire another bomb update, and an enemy must hurt the player only once. I should also look for other tests that use the same loose naming and bring them into line.